Purchase order lines are read from data rows and written back through a generic helper that matches columns to members by name at run time. Nobody can tell from the code which columns a line reads or saves. A renamed or mistyped member or column just stops being copied, with no error. The conversions can also behave differently from what the rest of the code expects. I want the purchase order line's mapping to and from the database to be spelled out, checked when the code is built, and to keep today's behaviour for NULL and looked-up columns.

Today a purchase order line is filled with clsCustomerOrderLine.FillFromRow. That routine walks every column of the row. For each column it looks for a writable public property or field with the same name, or the same name with a leading underscore, matched case-insensitively. NULL values are skipped. Enum members go through CLng(Val(...)) and everything else through Convert.ChangeType. Saving goes through clsCustomerOrderLine.SaveMembers with the line object itself, so the set of saved columns comes from whatever the helper finds on the type. Both sides are driven by reflection, so the column list lives nowhere in this class.

That is the core problem. If a member is renamed, the fill silently skips the column, and the save probably writes a different column or drops one. The compiler cannot help. A Guid column that comes back as a string would go through Convert.ChangeType, which probably does not turn a string into a Guid, so that case needs to be handled on purpose. The reflection loop also costs a lookup per column per row.

I will write the mapping out member by member in this class. A fill routine checks each column with a small helper on clsCustomerOrderLine, HasValue. It answers whether the row's table holds the column and the value is not NULL, and only then assigns with the matching conversion: CLng, CInt, CDbl, CDec, CDate, CBool or ToString. Looked-up columns such as ProductCode, TaxPercentage or UOMConvQty go into their underscore members, as before. YesNoType members are read through CInt(Val(...)) so a text value still parses. GUID takes a Guid directly or builds one from its string. For saving, I build a dictionary of the stored columns under their own names and pass it to SaveColumns. ID is passed separately, and the underscore members are left out so looked-up values never reach the table. ManualPrice and SpecialPriceFlag are saved as integers. I prefer this to tightening the reflection helper, because an explicit list is what makes the contract visible and compile-checked. The same treatment is going to the batch detail and product warehouse classes, and FillFromRow itself goes away, so every caller has to move off it.

Edge cases. A column missing from the select, or NULL, leaves the member at its current value, which matches the old behaviour. Reference-typed members such as BatchDetailLines were never touched by the fill, and they are still not touched. _OrigQtyReceived is still overwritten with QtyReceived right after the fill, so a row value for it is ignored in practice. GUID and VersionNo are filled but not in the saved columns. I still need to check that SaveColumns or the database handles them, and that this matches what SaveMembers used to write. PurchaseOrderID is both in the column dictionary and in the extra values passed with the purchase order's ID. I need to confirm that SaveColumns lets the extra value win, as the old call did.

The explicit cast changes some failures. A column whose value cannot convert now throws inside the existing Try in the line getter instead of inside the helper. That should surface the same way through the handler.

A test should fill a line from a row holding every column and compare each member. It should check that NULL and absent columns leave defaults alone. It should check that looked-up columns land in the underscore members, that a YesNoType given as text "1" parses, and that a GUID works both as a Guid and as a string. On the save side, it should pin that the column dictionary holds exactly the stored members, with no ID and nothing from the underscore members.